Deleting a row from the requested-procedures grid on the Registration page leaves the remaining rows with their old serial numbers. Delete row 2 of 3 and the grid shows serials 1 and 3 until another row is added. Any later action that finds a row by its serial can then pick the wrong row. Kept rows also lose their "removed" state when the grid is rebuilt after a delete. After a delete, the remaining rows should be numbered 1..n straight away and keep all their flags.

The add path rebuilds `_DtData` from `RptProcedReq` and sets each `Slno` to `j + 1`. Every row is kept there, so position and serial always agree. The delete handler loops over the same items but skips the one whose `lblslno` text matches `e.CommandArgument`, and it still uses `j + 1`. Every row after the deleted one therefore keeps its old serial, and the gap stays until the next add renumbers the grid. The edit path probably treats a serial as the row's position, so after a delete an edit can land on the wrong row or past the end. The same loop copies Saved and Edited from each kept row but not Removed from `hidRemovd`, so that flag is dropped whenever any row is deleted.

I'll number kept rows from `_DtData.Rows.Count + 1` inside the loop. That yields 1..n no matter which row is skipped, and it avoids a second renumbering pass after the loop. I'll also copy Removed alongside Saved and Edited. The add path's comment claims gaps "close here", which will no longer be true, so I'll cut it back to just say serials are renumbered. The delete comment will state that serials match positions.

Edge cases are deleting the first row, the last row, and the only row; each must leave a contiguous sequence or an empty table. A test should take three rows, delete the middle one, and check serials 1 and 2 with the former third row now at 2. It should also check that an edit on serial 2 changes that row, and that a row marked removed stays marked after a different row is deleted.